The updater's test comments start with labels such as "U1:", "U2:" and "U4:". Nothing in the project explains them, they repeat ("U4" and "U1" each appear twice) and they are out of order, so they confuse more than they help. Some names in the business logic are also unclear, such as a random generator called `r2` and the role constant called `CAST_ROLE`. The code and tests should read on their own, with names and comments that say what things are. Behaviour must not change.

Each test in this file has a trailing comment on its `[Fact]` or `[Theory]` attribute. The comment opens with a short label and then describes what the test covers. The descriptions are useful. For example, the `RoleManager` theory says a malformed role falls back to "0.0.0.0.0.0" and always applies, and the zip test says a rooted entry name is refused. The labels are not. `ZipFileExtractorKeepsEntriesInsideTheTarget` shares "U4" with the download test, and `AppManagerSetSettingWritesTheProgramsConfig` shares "U1" with the settings test further up. Where the labels come from is unclear. A reader who cannot resolve them gains nothing, so I drop them and keep the description text word for word.

The same cleanup applies to the business logic. In `ReadFileContent`, the local `r2` only builds a cache-busting query parameter, so `random` is the honest name. In `RoleManager`, `CAST_ROLE` is used in four places. It is the role assigned by the parameterless constructor, and the `Role` setter falls back to it when the value is empty or does not split into `ROLE_LENGTH` parts. `IsApplayRole` returns true when `Role` equals it. "Cast" describes none of that; it is a default or fallback role, and the new name should say so. I rename every use so that no reference to the old name is left. I don't rename anything public, such as `IsApplayRole`, because callers may depend on it.

None of this touches logic or strings, so the existing tests are the check. The `RoleManager` theory already covers the fallback role applying to any version, and the HTTP reader test covers the request that gets the renamed local. I add no new tests. I only need the suite to build and pass exactly as before.